The Command class uses cryptic internal member names such as tc, a(), b(), f(), bnu(), bnw(), bof() and bnr(). Code that uses them, like the command button's UI update logic, is hard to read and maintain. Rename them to names that describe what they do, with no change in behavior.

In DoUpdateUI, the button code saves the command's tc flag, sets it to true, and restores it in the finally block. Command.UpdateUI returns early when that flag is set, so tc is really a re-entrancy guard meaning "UI is being updated." DoUpdateUI also checks b() to see whether a last-run sub-command exists. I want descriptive names: isUpdatingUI, GetLastSubCommand, GetCommandUIs, IsUserDefined, GetImageKey, GetShortcutKeys, InitializeImage, RefreshState and AddSubMenuItems. Most of them come straight from the existing doc comments.

This is a pure rename, so every caller has to change at the same time or the build breaks. That covers the button UI class here, the CommandUI attach/detach and menu code, the command collection, and the manager that handles images, shortcuts and pending commands. The overloaded a(), which serves both as the list getter and as the menu filler, becomes two distinct names. Other obscure names, such as Chart.b() and newCommands.b(true), belong to other types and I leave them alone. Behavior should stay unchanged, especially that a nested UpdateUI call is suppressed while an update is in progress.